Each slot row in the channel list shows its per-channel info in a fixed-height strip, so when a slot has many channels most of them stay hidden. Users need a +/- toggle on each row to expand it to show every channel entry, collapse it back, and have the rows below move with it.

Today a slot row is a panel, pnlSltBase, holding the box ID label, the media box type label, a toggle button btnChOpen and a channel info list box, lbxChInfo. The row has no handler that changes its height, so the list box stays clipped at the collapsed size. I need a click handler on btnChOpen that reads its text to decide direction. "+" means expand to lbxChInfo.ItemHeight times the item count plus 4; otherwise it collapses back to 52. It should then flip the button text and set the same height on the panel and every child.

Resizing one row is not enough, because the rows below have to move too. I'll compute the height difference before resizing and pass it with the row index, which I take from lbxChInfo.Tag, to the existing SltPnlExtendedChg. That function probably relays out the rest of the list; I still need to check it. A test should confirm that expanding and then collapsing returns the row to 52 and leaves the next row in its starting place.